The Super Star dialog's two ad buttons, Collect and Double Collect, go straight to the ad flow even when there is no network or no rewarded ad loaded. In that case the player gets no warning, and the dialog may stop responding to clicks. These buttons should behave like the other panels: show the network warning, keep the dialog usable and pay nothing, then work normally once an ad can play.

Right now both click handlers in UI_SuperStar_Dialog return early if IsClick is set. Otherwise they set IsClick to true, play the button sound and call ADController straight away, either SuperStart_State_01_Collect or SuperStart_State_02_Double_Collect. IsClick is set before anything checks whether an ad can play. So when an ad can't play, the guard is probably left on and the player can't retry once the connection returns. They also get no sign of what went wrong. Other panels already gate their ad buttons on GameManager.Instance.IsHaveNet() and ADMgr.Instance.IsReawardReadly(), and show UiId.NetWarning_Dialog when that check fails. I'll do the same here with one small helper shared by both handlers. Putting the check inside ADController would touch its shared flow, which I'd rather leave alone. The check has to come after the button sound and before IsClick is set, so a failed attempt leaves the dialog ready for another click.

The test in PanelTests should set Application.internetReachability to NotReachable and click AdBtn. It then checks that the dialog is still showing, that AdBtn is still active and that Warning() returns "Ad Is Loading". For DoubleBtn it checks that NetWarning_Dialog shows and PlayerGolde is unchanged. After each offline check it restores reachability and clicks again, which shows that IsClick was not left set and the normal flow still runs.